The anniversary treasure draw response handler crashes with a null reference when the server reply object is missing, for example after a timeout or a failed response. The handler should tolerate a null reply, skip the success and error handling it cannot do, and leave the game running rather than throwing inside the callback.

The handler fetches the XAnniversaryTreasureDocument and then reads oRes.error right away to decide between the success path and the error path. When oRes is null, that first read throws. The error branch has the same problem: it compares oRes.error to ERR_ITEM_NOT_ENOUGH and otherwise passes oRes.error to ShowSystemTip. Some code in that branch, such as setting doc.ShowRewardItem to false, does not depend on the reply at all.

I'm adding a null check to each place that reads oRes, not a single early return at the top. That way the reply-independent code in the error branch, like clearing ShowRewardItem, still runs on a null reply. The final else becomes "else if (oRes != null)" so a null reply shows no tip instead of throwing. A test should give the handler a null reply and check that it does not throw and that no tip appears. It should also check that a success reply and an ERR_ITEM_NOT_ENOUGH reply behave as before.